The 2D camera flag index drawer no longer compiles against the current runtime editor code. The runtime-editor import it relies on does not resolve the way it used to, so `Selection` cannot be found unambiguously. It should build again and keep using the runtime editor's selection.

Right now the drawer's update path calls `Selection.activeGameObject` bare. It first compares the selection to `Target.gameObject` to decide whether `listenRT` stays on. When Escape is pressed it flushes the target, clears the selection, and drops `listenRT`. The bare name only worked because of a namespace-style import of `VAEditor.RuntimeEditor_BT`. The file also has `using static VAEditor`, so `RuntimeEditor_BT` is probably reachable as a member of `VAEditor` rather than as a namespace. With the related changes elsewhere, that namespace import probably stops resolving. It may also leave `Selection` ambiguous with other types of that name.

I'll drop the import and write `RuntimeEditor_BT.Selection` at both uses, relying on the static import to reach `RuntimeEditor_BT`. This is clearer than adding a using alias, and it leaves no doubt about which `Selection` is meant. There is no behaviour change: the same compare, clear, and Escape handling remain. Other files that use the same import probably need the same treatment and still need a look. A test should confirm that Escape clears the runtime selection and stops listening.